The general-ledger posting rules for expenses, such as the pending, cancel and paid entries, misbehave when the same rule object is used for more than one compile. Every call leaves its previous-status condition behind in the shared rule list. Later calls then have to satisfy every status seen so far, and an equality check with two different values can never pass. A rule that posted correctly the first time can silently stop posting. Each compile should judge the document only against the fixed rules plus the previous status given to that call, with no leftover state between calls.

Right now each expense rule class (pending, cancel, paid) keeps a `rules` list as instance state. Inside `Compile` it does `rules.Add(new Rule(...previouseStatus...))` and hands that same list to `RuleEngine.CompileRule`. The pending and cancel rules add a `Current.Status` Equal condition. The paid rule adds a `Current.StatusInt` GreaterThan condition. The list only ever grows. After two calls with different previous statuses, the Equal variants need the status to match both values, which can't happen. The GreaterThan variant quietly becomes "greater than the largest previous status passed so far." Whether that bites in practice depends on how long these rule instances live, probably across more than one posting. Either way, the result of a call should not depend on call history.

The cause is that per-call data is written into shared, per-instance configuration. I'll build a local list inside each call instead: copy the base `rules` and append this call's status rule, via `new List<Rule>(rules) { ... }`. Then I compile that copy. `rules` is never modified, so repeated calls don't accumulate conditions.

I considered the obvious alternatives. I could remove the appended rule after compiling, but that is fragile if compiling or evaluating throws. I could clear and rebuild `rules`, but that means duplicating the base rule setup. Copying per call is cheap because the lists are small, and it keeps the change local. This is also a shared pattern rather than an expense-only bug: the receipt, purchase, supplier-invoice and billing-note rules all make the same `Add` call on a shared list. They all need the same treatment, so I'm applying the per-call copy across the whole family. One of them names its field `_rules` and its local `rules`, which is fine as long as the local is what gets compiled. The rest of `Compile` stays as it is, including the `previouseStatus != (int)ExpenseStatus.Paid` guard in the pending rule and the `_bookService.GLdocumentType` assignments. The explanatory comments above most of these calls need rewording, because they currently describe the accumulating behavior.

Edge cases: the first call on a fresh instance behaves exactly as before, since the copy holds the same base rules plus one status rule. Concurrency also improves, because nothing shared is mutated during compile. `rules` itself is still shared, though, and whether anything else mutates it still needs a look.

Tests should call `Compile` twice on one rule instance with different `previouseStatus` values, each matching its document's status. Both calls should post. Before the fix, the second call would fail for the Equal variants. For the paid rule, a test should run a high previous status first and then a lower one, and confirm the second call posts when `StatusInt` exceeds only its own previous status. A further check should confirm that the base rule count is unchanged after several calls, if that count is reachable from a test.